The graphics extension wrappers in the 神扩展 module no longer line up with the image helpers they call, so the project probably fails to build. Calls like the clone step, centre-scaling, similarity, text measuring, outlined text, shadow, hollow shadow, blur, grayscale and tint, plus the width and height shorthands, point at names that do not resolve. The public Chinese extension methods (剪成圆形, 缩放到指定宽度并居中, 对比相似度, 获取绘制文字所需大小, 绘制描边文字, 投影, 挖空投影, 模糊, 灰度, 染色 and the rest) must keep their signatures. Each should also keep its current copy-or-mutate behaviour.

Each method in this part of 神扩展 is a thin extension wrapper. It either clones its argument and applies an effect to the clone, or forwards directly to a lower-level helper. The helpers it names are 克隆, 缩放图像并居中, 获取相似度, 测量文本大小, 临时创建图像测量文本大小, MeasureStringColored, DrawStringOutline, 添加投影, 添加挖空投影, 应用模糊, 转灰度 and 应用染色, plus the 宽 and 高 properties. These probably no longer resolve. The same kind of re-pointing shows up in sibling files. There, grayscale goes through CT图形图像.ToGrayscale, brightness goes through CT图形图像.AdjustBrightness, and sizes are read as 宽度 and 高度. So the wrappers have to be pointed at the shared helpers in CT图形图像 and 图形图像.

I want the public surface unchanged, so I only touch the bodies. I call the module-level helpers by their full names instead of relying on extension syntax on Bitmap. Extension-style names are what went stale, and a qualified call shows clearly which helper runs. The clone-then-mutate shape stays exactly as it is. 剪成圆形 still cuts a 克隆副本, not the caller's bitmap. 投影, 挖空投影, 灰度 and 染色 still work on a Clone. 外发光 still clones into Format32bppArgb. 模糊 still mutates and returns the caller's own instance, as its comment says.

Some mappings need care. The no-offset 投影 overload passes Point.Empty, so it should match the offset overload given a zero offset. The tolerance-free 对比相似度 overloads pass 0, which assumes the old default tolerance was 0; that still needs a look. The Image overloads of 对比相似度 keep both DirectCasts ahead of the comparison, so a non-Bitmap still throws, as the comments describe. 染色 converts its 模式 with CType to CT图形图像.染色模式, so the two enums' values need checking for alignment. 模糊 forwards to CT图形图像.CompressBitmap with the radius. That name is unclear for a blur, and I need to confirm it really blurs.

The text helpers are the trickiest. The Graphics overload and the string-only overload of 获取绘制文字所需大小 now go to MeasureTextWithGraphics and MeasureTextSize. Neither receives 行距, so the parameter is still accepted but has no effect there; that needs a look. The colored measure does take 行距, but it no longer receives G. The outlined-text overload with a StringFormat goes to DrawShadowedText, and the one without goes to DrawOutlinedText. I need to confirm the StringFormat variant really draws an outline and not only a shadow.

Beyond the wrappers, the inline comment in the Image 缩放到指定宽度并居中 overload still names 缩放图像并居中, so it should be reworded. The CreateGraphics-style method's clip rectangle and 外发光's clone rectangle only switch to 宽度 and 高度. 外发光 keeps its existing minus-one bounds. Other callers of the old helper names elsewhere in the project also still need checking.

A test should pin down several things. The bitmaps passed to 剪成圆形, 投影, 挖空投影, 灰度, 染色 and 外发光 come back with their pixels unchanged. 模糊 returns the same reference it was given. 外发光's result is Format32bppArgb. 对比相似度 on two identical bitmaps scores high, and the Image overload throws for a non-Bitmap argument. The offset-less 投影 matches 投影 with Point.Empty pixel for pixel. A rough size check on 获取绘制文字所需大小 for a known string and font would catch a wrongly wired measuring helper.